The creation timer, the message dialog code and the handling of a disc's media status all work with bare numbers: a status code, a cancel index and a window message number. Readers can't tell what each value means, and the message number could drift away from the one the main window answers. These values should have shared names in the base namespace.

The base namespace already holds small enums such as the one with Enum_Disable and Enum_Enable. It has nothing for the 4-bit status field that ContensMediaData splits out, for the cancel command index, or for the message the creation timer posts. So callers probably compare raw integers. I'll give the status field named values 0 through 4 (none, not selected, creating, verifying, error) and add a cancel index of 0. I'll also add a system message number, 32790, documented as the value the main window answers as AppWindowMssageType.WM_SENDONTIMER. Enums fit the style this file already uses better than loose constants would. The odd spellings in some names are unclear, but I'll keep them so callers match.

The main risk is the message number. It must stay equal to WM_SENDONTIMER, and that definition still needs a look. The status field can hold values above 4 that have no name, so casts of those must not be assumed valid. A test should check that SetValue on ContensMediaData splits a packed value into its fields, including a status of 4, and that GetValue joins them back. Ideally it also checks that the two message numbers are the same.